The menu handlers give the same two things different local names: the permission-check table from P_KTRA_QU and the current user from Fse_KTRA. Each handler picks its own name. Reading or copying between handlers is harder than it should be. Use one consistent naming everywhere, with no behaviour change.

In the handler for the bill-status report, the permission result from P_KTRA_QU("CPN", "KTC", "X") is held in a local named truyvan. The user session from Cthuvien.se.Fse_KTRA() is held in vse_nsd. Elsewhere the same values appear as a and b, obuc1, User, or dt3. I want every handler to use dt for the permission table and nsd for the session object. Then the repeated "empty first cell means allowed, otherwise show the text" pattern reads the same everywhere. I'm renaming rather than pulling the check into a shared helper, because the handlers differ in window reuse and extra unit checks, and this pass should stay behaviour-neutral.

The edge to watch is shadowing. In a handler that already declares a dt, or that reads the nsd field off the session object (nsd.nsd), the new names must not collide. In this handler vse_nsd is never read, so renaming it is harmless. The same rename runs across the other menu files. A build plus opening a few reports is enough to confirm nothing changed.